The Open and Team menus in the main window's app menu come up empty. Their view models are never connected to the views, so no entries appear. These menus should show their content the way the New Runbook menu already does.

In the view's activation block, NewRunbookMenu has its view model bound one-way from the window's ViewModel into the NewRunbookMenu host, and the disposable goes through d. OpenMenu and TeamMenu have no such binding, so their ViewModel stays unset and they render nothing. The fix that matches the existing code is two more OneWayBind calls: vm.OpenMenu into OpenMenu.ViewModel and vm.TeamMenu into TeamMenu.ViewModel. Each is wrapped in d so it is released on deactivation. Setting the view models by hand would miss later changes to the properties and wouldn't follow the convention used for NewRunbookMenu.

This assumes the window's view model already exposes OpenMenu and TeamMenu, and that the XAML has named elements with those names. I still need to confirm both. The app menu view also gains a Browse command bound to a BrowseButton, so that menu's view model needs a Browse command. A test should activate the view and check that each menu host gets the matching view model, and that it updates when the property is replaced.